The upgrade flow crashes with a null reference when no backup of a project folder gets created. If no backup is produced for the project path or the original source path, the code should carry on without one instead of failing the whole upgrade.

Today the code calls createProjectBackup for the upgraded project path and, when the paths differ, for the original source path. It reads ResultingFileOrFolderPath straight off each result and passes it to a ZetaFileDeleter. Probably createProjectBackup can return null, perhaps when the folder is missing or a backup is not wanted, and then dereferencing the result throws before any deleter exists. The second call already passes null when isEqualPath is true, so the deleter probably tolerates a null entry. That makes null-conditional access the smallest fix: a missing backup becomes a null path, just like the equal-path case.

I prefer this to throwing early or checking each result by hand, because it keeps the nested using structure and cleanup as they are. I still need to confirm that ZetaFileDeleter really skips null entries on dispose and that later code does not expect a backup file to exist. A test should make createProjectBackup return null for each path and assert that the upgrade finishes without an exception.